The appointment-inventory request form has several problems. The eight shift-hour lists offer no hours at all, so no shift can be chosen. The day-of-attention checkboxes are labelled Monday through Sunday, but the inventory generator reads day 1 as Sunday, so every saved day lands one day off. The posted event appears to run twice. The form also does not send back the hash of its hidden values, which the post checks. The hour lists should match the grouper's transaction, including the half-hour option that the source's preference allows.

Today standaloneStartup runs standaloneStartupServer, disables the standard buttons, calls enableDisable, and then calls Process. The class summary says the posted event is decoded and run in DispatchEvents, so calling Process from startup probably runs the event's work a second time, or runs it before the mode's buttons are settled. I will drop that call and leave startup with the start event, the posted values and the mode's buttons. A short summary on the method will record that split.

The eight hour combos are rendered with wb_combo5R193. Their current value is the attribute formatted as Str(value, 5, 2) and trimmed, but nothing ever fills their items, so the lists are empty. The grouper's transaction, part 371, already builds these lists, and I will follow its rules. Each list gets "(Ninguno)" keyed on 0. After that, hours run from 6:00 to 22:00 every hour. When the LANDADOR / ACHRS30MIN preference of the source is "S", they instead run from 6:00 to 21:00 every half hour, where 6.30 means 6:30. The keys have to use the same Str(…, 5, 2) trimmed form as the rendered value, or a saved hour will not be selected when the record is shown again. The label is the integer part, a colon, the two digits after the point, and " hrs".

I will put this in a new subroutine, S112, and call it at the end of the start event, after the loop that copies the insert values from the transaction context. It has to run there because it needs AV14InsertCveFteMT to look up the preference through locpreferencia. I considered keeping the lists fixed in the markup, but the half-hour option depends on the source at run time, so it cannot be fixed. I also considered writing eight separate blocks, but looping over an array of the eight combos keeps every list the same.

The loop needs care at its edges. In half-hour mode, a whole hour steps up by 0.30, and anything else moves to the next whole hour. So 21.00 is the last value offered, because 21.30 is greater than 21.00. In hourly mode the list ends at 22.00. Before the lookup I set AV42ACHRS30MIN to "N". If the preference does not exist, whatever the procedure writes back is probably not "S", so the lists fall back to hourly. I still need to check what locpreferencia returns in that case. The lookup year comes from the server date. The new variables, from AV42 through AV48, have to be declared with the other AV fields.

The day checkboxes map Dia01 through Dia07 to Lunes through Domingo. generarinventariotramitecitas treats day 1 as Sunday, so I will relabel them Domingo, Lunes, and so on through Sábado. The stored attributes stay the same. Only what the user sees changes, so existing rows already mean what the generator thinks they mean. Finally, I will override send_integrity_footer_hashes to write the "hsh" hidden field. The hash covers Gx_mode, the estatus, and the AplicaUsuario, AplicaFecha and AplicaHora values, salted with hshSolicitudInventarioCita and keyed from the session cookie, so the post finds the hash it checks. Decrypt64 and Crypto need the GeneXus.Encryption namespace.

A test should pin down several things. Every hour list holds "(Ninguno)" and then 6.00 through 22.00 in hourly mode, or 6.00, 6.30 and so on through 21.00 when the preference is "S". A stored hour such as 6.30 comes back selected. The first checkbox reads Domingo. A posted event runs its work only once. And the rendered form contains the hsh field.